When the cancellation method is "quantity 0", a task that was cancelled in an earlier run (its quantity went to 0) is not brought back properly when the source later gives it a non-zero quantity again. It is handled as a plain modification of an element that no longer exists. It should be treated as a new addition so the task is re-created on the target side.

In the cancellation/closure handling (`f_Traiter_Annulation_Cloture`) under `eMethode_Annulation.Quantite_0`, a row with quantity 0 leads to the history element being marked `eTypeDerniereAction.Suppression`. When the same ERP identifier comes back with a positive quantity, the current element probably keeps its incoming `Modification` action. The code does not appear to check whether the history holds a previously cancelled element with that IDERP. A modification on a task that was deleted downstream cannot succeed. The right outcome is to set the last action to `Ajout`, so the task is re-established, rather than to patch the old element back or skip it. I'll check the history for an existing element with the same IDERP whose last action is `Suppression`, and switch the current element to addition only in that case. A task that was never cancelled must keep `Modification`.

The test sets up a CSV with T1 at quantity 5 and seeds the task history with a T1 entry in `Suppression`. It passes a fresh task element in `Modification` and asserts that the action column (the oddly named `_60245`, whose naming is unclear) ends up as `Ajout`. The later processing of the task's links stops on a filter built from hidden strings, so the call goes through `Record.Exception`. The assertion only checks the action decided before that point. The fix itself lives in the processing code, in another file.